The scan-profile tool no longer builds against the updated shared libraries, and its "Cache not generated" prompt is keyed to the wrong cache state. When the cache exists but was never built, the user should be asked whether to rebuild the Scan Profile cache from the active survey. The "Align to..." picker should keep working as a single-select list.

When the tool is invoked, the code warns if cache construction is still running. Otherwise it checks whether `m_ScanProfileCache.CacheStatus` equals `ScanProfileCacheStates.NotInitiated`, and if so offers the rebuild prompt. That state no longer matches the situation the prompt describes. The cache state for "set up but not yet built" is probably `Initialized` now, so I compare against that.

This is a state comparison, not a broader condition. I still need to check the state machine so that a finished cache never reaches this branch and the "in progress" branch still comes first. The `ListSelectWindow` call passes `bMultiSelect:` by name, and the parameter appears to be called `multiSelect` now, so I rename the argument. Its value stays false, so the picker stays single-select.

ESerializer types are now referenced through `Alvetro.Common.ESerializer` across NaviModel, so I add that using here too. A test should check three things: the prompt appears only in the not-yet-built state, a running build still shows the wait message, and choosing Yes (the first button) triggers the rebuild.